The Batch Mapping wizard gets several things wrong. If a project is already loaded and I choose Load Project... and then answer Cancel, the wizard still redraws and re-synchronizes the current project. It should stay exactly as it was. Renaming a new document class or form type drops the classes and index fields assigned to it. The rename editor also accepts a name that matches another document class except for case. I want these fixed, and I want tests for them. The tests should also cover form type assignment, Expand All, and the help topic for each step.

Load Project works like this today. If a project is loaded or already synchronized, it asks `Msg_Question_LoadProject_Recover` with Yes/No/Cancel. Cancel does skip the actual load. But execution then falls through to the `ProjectIsLoaded` check, so `ShowProject` and `SyncProjectWithBatchClass` run again. The comment there even says so. The fix is to return straight after the question when the answer is Cancel, and to drop that comment. I want an early exit rather than another guard further down, because nothing after the question should run on Cancel.

Renaming a document class in the tree's edit handler changes `Name` on the existing `DocClassData`, then removes it under the old name and adds it back. The result mappings in `BatchMapping.ResultMappings` still carry the old `DocumentClassName`. The field mapping stored under the old lowercase key in `BatchMapping.FieldMappings` is left behind. Re-adding probably gives the class a fresh, empty field mapping. So I keep the old `FieldMapping` before the rename and point every result mapping whose `DocumentClassName` matches the old name at the new one. I also remove the old key from `FieldMappings`. After `AddDocClassData`, I copy the old field entries and `ClsResultField` into the new field mapping. Form types have the same problem one level down: `DocClassData`'s rename re-keys the `FormTypeData` but leaves each mapping's `FormTypeName` pointing at the old name. I walk its `ResultMappings` and set the new name on each.

The duplicate check relies on `DocClassExistsOverall`. That probably does not catch a new class whose name matches another new class except for case, because the setup keys by lowercase. So I also refuse the rename when `GetDocClassData(newName)` finds something and the lowercase new name differs from the lowercase old name. Comparing the lowercase old and new names still lets a class change only the case of its own name. While renaming, the toolbar-enabling code can look up a row whose text is not a key for the moment, and `classData` then comes back Nothing. I guard that with `IsNot Nothing` rather than guessing which state leads there.

The tests need some new helpers. `ChooseFile` fills the file dialog's combo box and presses Open. `TypeIntoEditor` and `RenameRow` drive the tree's cell editor by raising `OnKeyDown` with Enter. `ClickPopupItem` finds the visible context menu through utmMain's `_popups`. `AnswerNext` timers must also be tracked. Without that, a failed act inside `WhileOpen` leaves stale answers queued, and they would click the wrong box later.

The load test adds a document class, cancels a load, and records three things: the doc-class count, the result-mapping count, and the project file name. I compare the counts against 1 and check only that the file name is not the other project's, so the test does not depend on how the setup names the project. It then loads with Yes and checks that the file name changes. The rename test first maps all fields, then renames the class to Letters and the form type to FT_Letters. It checks that FT_Letters still holds the class Letter and that the field Sender is still mapped.

The refusal test creates Documents1 and Documents2. It tries a blank name and expects "It is not allowed to create a document class with an empty name.". It then tries "DOCUMENTS1" on the second row and expects "Enter unique name", and checks that both names are unchanged. The remaining tests cover existing behaviour. Expand All from the class tree's right-click menu should expand Invoice. A new form type with no result mappings should be offered when assigning classes. `btnCreateFormType` should make FT_DomesticInvoice already holding that class. Help on the first two steps should end in context=3 and context=4.